The camera system no longer builds: the VR check for the pilot turret view compares the pilot camera's mode against a named turret value that does not exist, and the mode is stored as a plain int. The VR rig overrides should again apply in the turret (first-person) view.

In the late camera update, the VR branch runs only when XR is enabled and the current mode is "LocalPawn", "GameOver", or a pilot mode in the turret view. That last test reads `pilotMode.CameraMode == PLCameraMode_Pilot.EPilotMode.Turret`. However, `CameraMode` on the pilot camera is a public int, and the pilot class has no nested enum by that name. The expression cannot compile, so the whole class fails to build.

I'll give the pilot camera a small named enum whose turret member is 3, the first-person view. At the call site I'll cast it to int. I could instead compare against a bare 3, but that hides what the check means. I could also retype `CameraMode` as the enum, but that would ripple into every other place that reads or writes the field, and I'd need to review those first. Other code probably still depends on those int values. The branch logic stays the same.

A test should set up XR enabled with pilot mode 3 and confirm the VR override block runs. It should also confirm that any other pilot mode value skips the block.